DepartmentOfDomesticAffairs declares SerializeElements twice: once to save the councils and once to save the active laws. A class cannot carry two overrides with the same signature, so it does not compile. Saving a game still has to store both the councils (keyed by owner GUID) and the laws in force. That way, loading brings back the councils and reapplies each law for the turns it had left.

Right now the partial class has two public overrides of SerializeElements with identical parameters. The first calls base.SerializeElements and writes "Councils" from councilsByOwner. The second calls base.SerializeElements and writes "ActiveLaws" by converting Senate.ActiveLaws into SavedLaw entries. Two members with one signature in a single type is a compile error. Even if it built, base serialization would run twice. I could rename one of them into a private helper, but the simplest fix is to merge them into one override. That override calls base once, then serializes "Councils", then "ActiveLaws". I keep the element names unchanged so existing save keys stay the same. The comment that sat above the councils method still explains how owners are found again in OnLoadGame, so it can stay there. I'll widen the other comment so it mentions the councils too.

Order matters somewhat. The councils should be written before the laws so reading sees them in the same order. This is probably harmless for a keyed serializer, but it stays consistent. I should check that no other partial file of this class defines SerializeElements as well. A test should save and load a game with at least one council and one active law, and confirm that both come back, that the council is reattached to its owner, and that the law keeps its remaining turns.